When part of a GradientPanel is repainted, the repainted strip no longer matches the rest of the panel. This happens, for example, when another window is dragged across its right half. The full gradient gets squeezed into just that strip, and a black border is drawn around it. The panel should look the same after any partial repaint as it does after a full paint, including when it is resized.

Right now OnPaint builds the LinearGradientBrush from e.ClipRectangle, and it derives the fill and border rectangle from it too. The comment above the brush admits as much. On a full paint, the clip rectangle is the whole client area, so the result looks right. On a partial invalidation, the whole from–mid–to blend is stretched across only the dirty region, and DrawRectangle draws a black frame around that region as well. The fix is to base both the brush and the trimmed rectangle on ClientRectangle. The Graphics object already clips drawing to the invalidated area, so painting the full gradient is correct and costs little. I keep the one-pixel trim so the right and bottom border edges stay inside the area.

Once the gradient spans the client area, a resize has to repaint the whole control, or stale stretched pixels will remain. So I set ResizeRedraw in the constructor. A test should paint the panel once with a full clip and once with a clip covering only the right half. Pixels inside that strip, including its left edge at x=50, should then match between the two bitmaps. Under the old code, a border line lands at x=50.